The hit counter is wrong. A home run can be counted twice: once when the ball leaves the park and again when the batter is placed on a base after the play. A batter who reaches safely while a runner is put out is also credited with a hit. The hit total should go up by exactly one for each batted, fair ball that puts nobody out. Batted balls from this swing also fly a little too high and should come off lower on average.

Hits are counted in two places today. When the hit result is 4, the home run branch bumps hitNum along with setting homeRun and mission.m_homerun. Separately, endPlay walks the runners and bumps hitNum for any runner whose zuID is below zero while inPlay, which in practice means the batter reaching a base. A home run can probably pass through both paths. And because the endPlay check only asks whether the batter reached a base, a fielder's choice that retires a lead runner still counts as a hit.

I want one rule in one place. After the runner loop in endPlay, I count a hit once when the ball was in play, was not foul, and playOuts is 0. I drop the increment from the home run branch and from inside the loop. I prefer this to patching the per-runner check, because "hit" is a property of the whole play, not of one runner. Counting after the loop also means it no longer matters which runners are destroyed or moved. The edge cases are a fielder's choice or double play, where there are outs and so no hit. A home run gets one hit, since it puts nobody out. A foul never counts. I also update the endPlay summary comment so it states the new rule.

Separately, I shift the swing's launch-angle range from -10..45 to -20..40, so more balls come off low. A test should check that a home run raises hitNum by exactly one. It should also check that a play where the batter is safe but a runner is out leaves hitNum unchanged.